The AmbiguityLine and SmoothingLine constructors each contain the same loop that imports every input line into its filter-window slot and then maps its noise. I want that step written once, shared by both. Future fixes to how window lines are prepared should then apply everywhere.

Right now both constructors build a window array of line objects, with the constructing instance in one slot, and then loop over window.Length. For each slot they call Import with the matching entry of lines cast to IP20DecompressedLine, int.MaxValue and the scanner type, and then call MarvinFilter.MapNoise on it. The two loops are character-for-character the same. I'll pull the loop into a protected static helper on the shared base class, since both constructors can reach it there and it needs no instance state.

The helper takes the window as MixedPixelLine[] and the lines as IList<IDecompressedLine>. The constructors pass a List and their own derived-type arrays, so this relies on C# array covariance, which is probably fine. Behaviour must not change. The loop still runs over window.Length, and it still indexes lines by the same i. In SmoothingLine the window comes from Take, so it can be shorter than lines. Tests should confirm both filters produce the same output as before.